The budget code in this file still imports order, contact-position, core data, localisation and shared form-control namespaces it probably no longer needs. The budget list and filter pieces are being regrouped, so this file should reference only what it uses and resolve types unambiguously.

Today the file, in namespace Jalbeno.Budget, pulls in Jalbeno.TSOrder, a TSPosition alias for ts_DataPosition, Jalbeno.DataClasses.Core, Jalbeno.Framework.Controls.Localisation, Jalbeno.Framework.Controls and Jalbeno.Core.Forms.Controls. Alongside this, the budget list page is becoming a control in Jalbeno.Dispo.Forms, which this file already imports. The cost centre tree is moving into Jalbeno.Core.Forms.FilterControls. The order and contract lookups for a budget are becoming members of ts_DataBudget itself. So these imports are probably dead, or could make a type name ambiguous if a same-named control remains in one of the old namespaces.

Keeping the imports "just in case" would leave a hidden dependency on order and localisation code and could cause ambiguous-reference errors. Removing them is cleaner. Before removing each one, I still need to check that nothing in the file uses it, especially the TSPosition alias and anything from Jalbeno.Framework.Controls. Because no behaviour changes, the test is that the project builds and that the budget view still gets its list control from Jalbeno.Dispo.Forms.